Several shared enums have been renamed from the old SCREAMING_CASE members (e_Sex.SEX_MALE, CharacterNameValidation.TYPE_VALID, e_Class.CLASS_FIGHTER and similar) to PascalCase names. The Garvoria.Compatibility.Tuple shim is also being retired in favour of the standard Tuple. The character creation scene still uses the old member names and still imports the shim namespace, so it no longer builds against the updated definitions. It needs to compile again and behave exactly as before. Gender selection, name validation feedback and the default appearance for each class must all stay the same.

The character creation scene calls SelectGender with e_Sex.SEX_MALE or e_Sex.SEX_FEMALE in three places: the two gender button handlers and InitializeEditPanel. The gender toggle compares the chosen type against SEX_MALE to set the sprite states. The name-check result is switched on CharacterNameValidation.TYPE_VALID, TYPE_OUT_OF_LIMIT_LENGTH, TYPE_NGWORD and TYPE_ONLY_WHITE_SPACES. The default-style setup switches on e_Class.CLASS_FIGHTER. The file also imports Garvoria.Compatibility.Tuple. All of these members were renamed in the shared enum definitions, so every one of these references now fails to resolve. That rename is the only cause: nothing in this scene's logic needs to change.

I'll map each old name to its new one: SEX_MALE to Male, SEX_FEMALE to Female, TYPE_VALID to Success, TYPE_OUT_OF_LIMIT_LENGTH to OutOfLimitLength, TYPE_NGWORD to ContainNGWord, TYPE_ONLY_WHITE_SPACES to OnlyWhiteSpaces, and CLASS_FIGHTER to Fighter. TYPE_VALID becoming Success and TYPE_NGWORD becoming ContainNGWord are the two mappings that aren't a straight case change, so I'll confirm them against the enum declaration and not assume them. I'll also drop the Tuple shim using, since the namespace is going away. I should check that nothing else in this file still depends on that namespace; if something does, it should probably move to System.Tuple. I considered keeping aliases in the enum so the old names still work. Other files such as ClassSelectWindow, SerialCodeWindow and LobbyCommand are being moved to the new names in the same sweep, though, so keeping aliases would only prolong the split.

The edge case I care about is the validation switch. If any member were mapped wrongly, or a case silently dropped, the switch has no default branch, so that outcome would just show no dialog and not fail. I want each of the four cases to land on the same branch as before. The class switch in the style setup needs the same check. Fighter must keep hair style 3, hair colour 3, and skin colour 2 for male or 1 for female. The other case labels in that switch, outside this excerpt, probably need the same renaming and need a look.

For testing, building the project is the first gate. Beyond that, a test should pin down that SelectGender(e_Sex.Male) sets the male sprite to state 0 and the female sprite to 1, and the reverse for Female. Each validation result should open the matching dialog, and Success should go to the confirm state. The Fighter default style values should come out unchanged.